Several grid lookups in the cost-management form name their columns with casing that does not match the actual column names. Examples are "PUnitPorGastar" and "Idrec" on DGVRecursos. Each lookup should use the exact name of the column it reads. Then the code matches the grid, is easy to search, and does not depend on how case is treated when names are matched.

In the save path, the form reads the unit price for @PUnitPorGastar from DGVRecursos using "PUnitPorGastar". Later it reads the resource id for TORVEREX_ComprasGestionGastosAvance_suma using "Idrec". The grid's columns are probably named "PunitPorGastar" and "IdRec". The SQL parameter names can keep their own casing because only the grid keys matter. Whether a case mismatch fails at runtime depends on how the column collection matches names. I won't rely on that. I'll make each key equal to the real column name, so a search for the column finds every use. Renaming the columns instead would ripple into the designer and the data sources.

The same cleanup is going into other forms: FormEPartidasSub, FormEAvancePptoA and FormEAdjuntos. FormVIReservaB moves to lowercase "idreserva" and "idAdmin", so the rule is to match the actual name, not to force one style everywhere. I still need to check the names against each grid's definition or query result, and look for other mismatched keys in this form. A test should select a row and confirm that both values are read and the procedures receive them.